Processing certain MusicXML scores through the WelteRix measure utilities fails or loses data. A dynamics direction with a non-empty item crashes with a cast error. Merged attribute blocks drop their divisions. Adding a new key signature discards the keys already on the measure. Tempo directions from later measures sometimes land in the wrong order. These four bugs need fixing so conversions no longer crash and keep the score's attributes and tempo order correct.

In the dynamics loop I cast every element of dynamics.Items to empty before I check its type. Any other kind of item throws an invalid cast exception. The insertObject call also runs outside the type check, so even with a safe cast it would insert something meaningless. The fix is to move both the cast and the insertion inside the typeof(empty) branch. Only empty items get a defaulty set from above/below and get inserted, and any other item is skipped. I could use `as` with a null check, but that is no cleaner than the existing type test.

In the attributes-merge path the guard asks whether initial has null divisions and then copies from attributes. That is backwards: it should check the source, so a null value never overwrites and a real value is never lost. For keys, when no matching key is found I build keysTemp as an empty list, so the new key replaces the whole existing array. Seeding the list with initial.key keeps the existing entries. I need to confirm initial.key can't be null at that point, because the List constructor would throw on null.

In the tempo insertion, the position check compares durAcumulada against a tempo's durAcumuladaInMeasure even when that tempo lies in an earlier measure, where within-measure offsets mean nothing. An earlier measure should always move insertor past that tempo. Only in the same measure should the offset comparison decide.

Tests should cover four cases:
- a dynamics block with a non-empty item
- merging attributes where only the incoming block carries divisions
- adding a second key while the first is kept
- a tempo in measure 3 with a large offset, followed by a tempo in measure 4 with a small offset, which must end up ordered after it.